The attendance sheet's payslip reads a column named X from the day types to decide which of the first four day types count toward pay. Today the day-type query returns only DayTypeID, Name, Color and IsCalculate, so the sheet has no X to read. The payslip should get those flags.

DayType_Get currently selects DayTypeID, Name, Color and IsCalculate from daytype, ordered by DayTypeID. The attendance sheet's payslip probably reads rows 0 to 3 of that table and takes each row's X as the counting flag, so the lookup fails because the column doesn't exist. The meaning of X is the same as IsCalculate. I'll return IsCalculate a second time, aliased as X, and leave the existing column in place. Renaming IsCalculate to X would break any caller that still reads it by name. Adding a column to the daytype table would duplicate data that can drift out of sync. The download code has a similar mismatch, and the aliasing approach there (TransDateTime, LatestLogTime) matches this one.

I'll note the alias in the summary comment. The sheet itself needs a look to confirm it reads only X and only from the first four rows. Otherwise I don't need to change that side. A test should load DayType_Get and check, for rows 0 through 3, that X equals IsCalculate. That check assumes at least four day types exist in the database.